The navigation service's calls to the shared UI-thread helper go through the bare name `Tools`. That name is now probably ambiguous in the `BrilaTro.Core` namespace, or binds to the wrong type, so these call sites risk failing to build. They need to reach the intended helper again, with navigation, container pushes and frame cleanup still marshalled onto the UI thread exactly as today.

The service calls `Tools.RunInUIThread` in four places. Two are the `Navigate` overloads: one targets `_rootFrame`, the other a caller-supplied `frame`, and both stamp `NavigationSvcGuid` with `this.Id` first. The third is the container push, and the fourth is the teardown that disposes breadcrumbs and detaches events on the UI thread using a captured `frame` local. Inside `namespace BrilaTro.Core`, the simple name `Tools` probably no longer resolves uniquely to the helper class. I will qualify each call as `Helpers.Tools.RunInUIThread`. That names the type outright and changes nothing about what runs or on which frame.

I could add a `using` alias for `Tools` instead, but an alias that clashes with another `Tools` in scope is fragile. Renaming the competing type would reach far beyond this fix. The same qualification has to go into the persistence service's `AssignByMembers` calls and the error-parsing `SplitSpan` and `DeserializeObject` calls. One call there, `Tools.IsParamDefEqual`, stays unqualified and still needs a look to confirm it binds where it should. A test should confirm the project builds, that navigation and container pushes still reach the target frame, and that teardown still disposes and clears the breadcrumbs on the UI thread.